On a landscape tablet, book covers in the shop's home screen that scroll off-screen and back sometimes stay blank. They should reappear every time. Otherwise the shop looks broken after ordinary scrolling, and nothing catches the regression.

In BookCell, the thumbnail loader sets imageLoaded once the stored image is in and flags needToApplyLoadedImage. It never clears imageLoading, whether the load succeeds or _LoadThumbnailImageFromPath finds that the stored image does not exist. A cell that has left view and comes back probably checks imageLoading before it reloads. If that flag is still true, the cell thinks a load is in flight and never fetches the cover again. The fix is to reset imageLoading to false on both the success path and the missing-file path. That seems better than adding a new guard or forcing reloads, because the loading state should simply end when the load ends.

Portrait screens may never push the first row far enough off-screen for the cell to unload. So the test sets APP_SCREEN to 1280x800, opens Home from the side menu, and confirms that the first animals_collection_1 cover shows. It then drags the scroller away three times, waits, drags back three times, and asserts that the same cover Image shows again.